The BIOS and NVRAM manager lists do not show the right details for each entry. The rows bind to properties that do not match the BIOS profile and NVRAM inventory models. Each BIOS row should show name, file and region. Each NVRAM row should show game, mode, version, size and state, so users can tell entries apart.

Right now both ListBoxes in BiosNvramManagerWindow build their item templates by calling ListItemTemplates.Build_1(null!) and Build_2(null!), then cast the result to Control. That is an unclear helper fed a null argument. The bindings inside the row builders also point at members like DisplayName, Sha256, SourceName, Region, VersionKey and StatusText. For NvramInventoryEntry there is even a nested "DisplayName.FileName" path. These do not line up with the models' label properties. Bindings to missing paths fail without an error, so the rows probably render blank.

I want the templates to call the window's own partial row builders, BuildBiosProfileItem and BuildNvramEntryRow, directly. That way each list owns its row layout, and the binding paths sit next to the window that uses them. The null argument and the cast go away. Those builders then bind BiosProfile.Name, FileName and RegionLabel. For NvramInventoryEntry they bind GameLabel, ModeLabel, File.Version, SizeLabel and StateLabel. I still need to check that these properties exist on the models and whether ListItemTemplates has other callers. A test should populate both lists and check that each row's text blocks and runs show the expected model values, including the nested File.Version path.